Enemies using the simple attack behaviour can taunt right after their very first attack, even though the first roll is meant to always send them back to detecting the player. The first attack should never taunt; later rolls should taunt according to the taunt probability.

At the moment `EndAttack` sets `m_enemyController.isFirstAttack` to false. The method that rolls for a taunt then checks `!m_enemyController.isFirstAttack` together with `Random.Range(0f, 1f) <= m_tauntProbability`. Probably `EndAttack` runs before that roll, so by the time the roll reads the flag it has already been cleared. The first-attack exemption then never applies, and the first roll can send `MakeTaunt`. The flag is also tied to the end of an attack rather than to the roll it is supposed to guard, so any path that rolls without going through `EndAttack` would see a stale value.

I will move the clearing into the roll itself. The roll first reads the flag into a local, then clears it, then uses the local in the condition. This way the first roll always sends `PlayerDetected` and every later roll is eligible to taunt. Keeping the clear in `EndAttack` and reordering the callers would be more fragile, because it depends on call order elsewhere.

A test should check two things. First, with `m_tauntProbability` at 1, the first roll sends `PlayerDetected` and the second sends `MakeTaunt`. Second, the flag is false after the first roll.